Several test classes each carry their own private way to start a game at a given saved batch, and the copies differ. The one in this missions, roulette, fisherman and chest test class always saves key batch 2, whatever the batch. Its save hook runs only after the batch is written, so it cannot change the batch. It also has no way to set the player's gems. Tests should set up a returning player the same way everywhere, so fixtures stay consistent and new tests do not copy yet another helper.

Today this class ends with a private static AtBatch(int batch, float batchTime = 600, Action save = null). It creates a Session and calls Restart with a callback. That callback saves a Batch with currentBatch set to the argument, currentKeyBatch fixed at 2, and batchTime and maxBatchTime both set to batchTime. Then it invokes the optional save action. Other test classes have grown their own versions. One has AtBatch7, another has Saved built from Batch(...) and World(...) pieces with a gems count. Each of them writes the save in a slightly different way.

The shared Session type now gets a public static AtBatch(batch, batchTime, gems, changeSave). Its changeSave is an Action<Batch> that receives the Batch before it is saved. A companion SaveWorld covers the world JSON. So the local helper here should go away, and every call site should call Session.AtBatch directly. Calls without a hook stay the same apart from the qualifier. Calls that passed a lambda pass it as changeSave: saved => ..., and these tests ignore the saved argument because they only write missions, roulette prefs or fisherman data. I use the named argument because the new gems parameter sits between batchTime and the hook. Passing the lambda by position would bind it to the wrong slot.

I keep one shared helper rather than this file's private copy because it is the only version that can do everything the other classes need. Those are a key batch that suits the batch, a gem count, and a hook that can edit the Batch itself. The store tests, for example, set maxBatchTime or spawnCollectibleInScooter. With the old Action signature, the hook ran after SaveCurrentBatch, so changing the batch meant saving it a second time.

There are behaviour differences I have to check. First, the shared helper derives currentKeyBatch from the batch: 2 above 15, 1 above 5, otherwise 0. The fisherman tests at batch 8 and the chest tests at batch 14 and 15 now start with key batch 1 instead of 2. The chest test expects no chest at 14 and a chest at 15, which probably depends on currentBatch, not the key batch, but it still needs a look. Second, the hook now runs before SaveCurrentBatch instead of after. SaveCurrentMission, SaveHasUsedFisherman, SaveFishermanData and the roulette PlayerPrefs probably do not touch the batch entry, so order should not matter. I should still confirm that nothing they call rewrites the batch. Third, the helper always sets CurrentDiamonds to the gems argument, 0 by default. Tests here that read gem rewards, like the mission paying 6 gems, now start from an explicit zero. That is probably what a fresh restart gave them already.

Once the helper is gone, the Action type is probably no longer used in this file. Whether the System using can go depends on the rest of the file, so I'll check before dropping it. The other classes switch over at the same time: AtBatch7() becomes Session.AtBatch(7), and the Saved/World calls become AtBatch with SaveWorld inside the hook.

The tests themselves pin the behaviour. The batch thresholds must still hold: no missions or roulette button at batch 18 and both at 19, no chest at 14 and a chest at 15. The free first spin, the cooldown reset, the fisherman's fifth catch and next day, the seagull party and the golden fish must all still pass on the shared setup. If any of them breaks, it most likely points at the key batch value or at the hook now running before the batch save. Those are the two things I am changing underneath them.